In the reckon-accounts DAO code, the local that holds the SQL statement and its parameter bindings carries a cryptic abbreviation that differs from method to method (`ms` in one place, `er` in others). Readers can't tell at a glance what it is. We want one descriptive, consistent name across these DAO methods, with no change to the SQL or to how it behaves.

The insert method for T_RECKONACCOUNTS_TIME builds a SqlStruct into a local called `ms`. It sets its SqlString to the five-column INSERT and its ParamFields to parameter-to-column mappings, then passes it to data.ExecuteNonQuery for each row of the table. A zero row count counts as a failure. The sibling DAO for T_RECKONACCOUNTS does the same job with a local called `er`, including the switch over DataRowState that swaps the INSERT and DELETE statements into that one object. Neither abbreviation says what the object is, and the mismatch makes the two classes look more different than they are.

I'm renaming the local to `sqlStruct` everywhere, matching its type, rather than keeping one of the existing short names. A name that describes the type reads plainly in both files and won't collide with the existing locals like `data`, `rows`, `nRet` and `ds`. The rename has to cover every use: the declaration, both property assignments and the ExecuteNonQuery argument in this method, plus every use in both methods of the other file, or the build breaks. The SQL text, the parameter mappings and the zero-row check stay exactly as they are. Any existing insert tests should pass unchanged; a quick check that the insert still writes and reads back one row is enough.